In the test helper that builds default return values, the Task<T> branch names a local `result` even though it holds the generic argument type, not a result value. Readers easily confuse it with the value handed to Task.FromResult. The variable should be renamed to say it is a type, with behaviour unchanged.

For a Task<> type, the helper takes the first generic argument and stores it in a local called `result`. It closes Task.FromResult over that type. It then invokes it with a default instance when the type is a value type, and with null otherwise. The code is correct, but `result` reads like the value passed into FromResult. In the line that checks `result.IsValueType` and calls Activator.CreateInstance(result), the name hides that it is a Type. The surrounding code already uses `type` for the outer Type, so I'm renaming the local to `resultType`, which matches that style.

This is a pure rename within one branch, so nothing else in the method needs to change. The existing tests that rely on default Task<T> values, for both value-type and reference-type T, should still pass without modification. The same cleanup pass also corrects a stale cref in the ShellViewModel doc comment, which is unrelated.